The wrappers for parameterless native methods on the ReInput nested types declare a local pointer that is always null. The pointer only exists to be cast to void** and passed as the argument array to il2cpp_runtime_invoke. This covers the stopwatch lookups, the UnityTouch instance getter and constructor, and the touch property getters. The pattern adds noise, misleads readers into thinking arguments are built somewhere, and differs between files. I want these call sites to say plainly that no arguments are passed, with behaviour unchanged, and to follow the same convention across the wrapper files.

Every native wrapper in this class follows the same shape. It zeroes an IntPtr for the exception slot and declares IntPtr* intPtr2 = null. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance, (void**)intPtr2 and ref intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary and maps or unboxes the result. For all the methods here the native signature takes no parameters, so intPtr2 is only ever null. The local is assigned once, read once and cast to a different pointer type, and it carries nothing that a literal null would not.

There is no functional bug. The need is readability and consistency. A reader who sees a typed pointer local expects an argument buffer to be filled in, and has to check that none is. Nearby comments already say the argument array is null because the method takes no parameters, so the code should show that directly. Other wrapper files spell the same idea differently, as an IntPtr* local in some, void** in others and an args variable elsewhere. One convention everywhere makes diffs between wrappers meaningful again.

I will pass null directly as the third argument and drop the local. The parameter is void**, so a null literal converts implicitly and no cast is needed. I considered keeping a single shared static null pointer. I also considered leaving a typed local with a clearer name. Both keep an indirection that adds nothing. A literal null at the call site is the shortest honest expression of "no arguments". It also leaves the methods that do build argument arrays visually distinct, which is useful when scanning.

The edge cases are about keeping everything else fixed. The instance argument stays IntPtr.Zero for static getters like get_StopwatchBase, GetStopwatchBase, FindStopwatchBase and the UnityTouch instance getter. It stays IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for the constructor and the instance getters. The separate Il2CppObjectBaseToPtrNotNull(this) precondition call before the invoke in touchCount, touches, simulateMouseWithTouches and multiTouchEnabled stays. The exception check still runs before the result is used. The unboxing of int and bool results and the zero checks on object and array results stay too. The methods remain marked unsafe, and the int and bool getters still dereference unboxed pointers. I must not touch any wrapper whose argument array is actually populated. Those look similar, but their local holds stackalloc'd data.

The same cleanup applies in the sibling files for PlayerHelper, ControllerHelper and the conflict-info enumerator, and probably in other generated wrappers in the project. I should search for both the IntPtr* and void** null-local forms, and for args locals initialised to null. That way the whole codebase ends up on one style rather than a mix. Each hit needs a quick check that the local is never written before the call.

For testing, behaviour is what must be pinned down, since the compiled calls should be equivalent. A smoke test against a running IL2CPP runtime should cover several cases. It should get a StopwatchBase from each static accessor, construct UnityTouch, and read touchCount, touches, simulateMouseWithTouches and multiTouchEnabled, checking the values match what the native side reports. A null touches array should still come back as null. A test that forces a native exception should confirm it still surfaces as a managed exception from the wrapper. At minimum, a clean build confirms the null-to-void** conversion compiles at every edited site.